The Prologue example ignores what the player picked in Phase 1's talk. Choosing to stay for tea there should carry over, so the Prologue recalls the choice when loaded from the save. That makes the example show a saved dialogue choice being used across scenes.

Today Prologue builds the player reference, the prologue dialogue, and a delay that starts the talk. Nothing in it reads anything Phase 1 left behind. The Phase 1 talk is getting a `<<choose>>` command and a DialogueChoiceActor with saveChoice set. That actor writes the option to an AutoSaveValue keyed "talk_choice" through the shared TalkChoice helper. So the Prologue only needs a reader for that same value. I'll add a ChoiceActor on a plain "Remembered Choice" GameObject. It gets loadChoice true, selectedParameter pointing at TalkChoice(), and a "stay" action that logs a line about the kettle. I reuse TalkChoice() rather than writing out a second AutoSaveValue by hand, so the key and save loader can't drift apart.

"Go" gets no entry on purpose, as on the Phase 1 side. I'm inferring that a missing entry means nothing happens rather than an error. The summary comment needs a sentence about the remembered choice. A test should save "stay" in Phase 1, then load the Prologue and expect the kettle line. Saving "go" should produce no such line.